In the booking sheet's location list, typing in the search box only keeps the summary rows. Ordinary location rows disappear even when their name or location type contains the typed words. Searching should also keep any row whose listed filter properties contain every typed word, ignoring case.

Right now LocationCustomFilterMatch returns true only when the item is an OperationPageBase. The comment above the assignment says that matching on the FilterProperties, such as "LocationTypeName", is left to the model. In practice the custom predicate seems to be the only test, so every other LocationBase row is dropped as soon as a filter value exists. I'll keep accepting OperationPageBase rows unconditionally, so the summary rows stay visible. Beyond that, I'll also accept a row when every entry in values occurs, case-insensitively under the current culture, in at least one of the listed properties.

I'll read each property by name through reflection, because the predicate only receives property names. A missing property, or one that is null or not a string, simply fails to match. That keeps non-string properties out of matching, which probably fits the current list. I'll also fix the comment at the assignment so it describes the new rule. Tests should cover several cases. A multi-word query spread across different properties should match. A word found in no listed property should exclude the row. Summary rows should survive any query. An empty values array should keep every row.